The method that builds the voucher print model assigns the new VoucherPrintData to a local variable only to return it a few lines later. The extra step adds noise to a long initializer. I want the method to return the model directly, with no change in behaviour.

Right now the method works out the title from isReceipt, isDisbursement and isTransfer. It then builds a VoucherPrintData in one object initializer, stores it in a local called model, leaves a blank line, and returns model. Nothing reads or changes the local between creating it and returning it, so the variable does nothing. Returning the initializer expression directly drops two lines and makes it clear that the method only builds the model.

I keep every property assignment in the initializer as it is, including the currency note and the company footer. The caller receives the same object either way. The name model is used again as a parameter of CreateAnalyticalReport, but that is a separate scope and is not affected. Because behaviour stays the same, no new test is needed. Existing print or preview tests should pass unchanged, and a build check is enough.